The MoveFloor script keeps the floor count it last reacted to in a field called `again`. That name says nothing about what the field holds, so the movement trigger is hard to follow. Give it a descriptive name without changing how the floors behave.

Right now `again` is set to left + right in Start. In Update, a 2-second move starts through the Wait coroutine whenever the total is even and differs from `again`. After that, `again` takes the new total so the same value does not start another move. In practice the field is the last total the script reacted to, so I'm naming it `lastTotal`. It is private, so the rename stays inside this class. I'm leaving the condition, the coroutine and the Russian comments as they are. This only changes the name, not the logic.

The chase scripts RepitAfterMe and RepiteAfterMeZigzag are getting the same treatment: their local `AfterEnemy` becomes `chase`. Behaviour should be the same as before. An even total that differs from the previous one triggers one move, and an unchanged total does not trigger another. A play check should confirm both cases.